The card screens are covered for browsing, but nothing checks the power-up flow or the trade page. Powering up a card that is partly placed in a deck should spend a free copy as material, raise the chosen card to its next form, and leave the collection, the first deck and the card list consistent afterwards. The trade page, which nothing in the UI links to, should still talk like the shop: the shop Live2D model, greeting and farewell lines, and a clean return home with the partner model back. Both should run end to end against the local test server.

The existing tests in this class boot the local server, reach the card home through a journey helper, and check what the list and detail pages display. Power-up goes further. It sends a request that changes the player's collection and decks, and it runs an effect and a confirmation dialog. The trade page changes the Live2D model and the shop audio. I want one end-to-end test for each, and I will make whatever server-side or helper changes they need. Some of that probably lives in the test server's handling of the power-up request and in the journey helpers, such as a way to drag a component to a target and tap the screen. Those still need a look.

For power-up, the fixture matters. Card 1 has three copies in the first deck and one free, so the list shows it with UsedNum of 3. When I open it in CardPowerupPage, exactly one draggable material should appear under _parent: card 1 with Num 1, which is the free copy. Dragging it onto _deckArea should enable the _powerup button. A DoubleDialog then asks for confirmation, since the material is Lv2 or higher. I tap _submit, wait for a PowerupEffectController, and tap the screen to reach CardPowerupDialog.

The numbers are the real edge case. The result should show card 2. The collection should go from four copies of card 1 to two, with one card 2. The deck's cards at or below 2, sorted, should read 1, 1, 2. That means the server raises a deck copy in place, not the free copy, and consumes the free copy as material. A server that only adjusts collection counts and leaves the deck alone would still pass a collection-only check. So the test has to assert both the collection and the deck. Sorting the deck cards avoids depending on where the raised card sits in the deck.

To check that the client sees the new state and not only the server, I go back through the footer to CardTopPage, reopen the card list through _cardList, and assert that card 2 shows "x1" in its _num text. Checking the cached page alone would miss a list that never refreshes.

The trade page has no entry point and its buttons do nothing. So I open it the way a caller would ask UIManager, with ShowPage(Page.CardTrade). On entry I check three things:
- L2DSelectAndPlay.isShopMode is set.
- L2DDraw has loaded "Doctor_1".
- Exactly one CriAtomSource on the shop cue sheet is playing Shop_Hello or Shop_Welcome. I accept either because the greeting is not fixed.

Leaving is the harder part, because the page waits for the farewell line before it goes home. After tapping back, I wait until the cue is Shop_Bye and then stop its playbacks to stand in for the line ending. Only then should HomePage appear, with shop mode cleared and "live2d/partner_001" loaded again. A timing bug here would strand the player on the trade page or leave shop mode stuck on, and this ordering in the test catches both.